In the online enroll form, a user ID that passes the earlier input checks but is not a valid 32-bit integer (for example letters accepted in ABC mode, or a number too large) crashes the enroll and the save-to-database actions with an unhandled exception. Users should instead get a clear "UserID must be an integer" alert, and nothing should happen.

Both handlers read the user ID with Convert.ToInt32 on the trimmed text of tbUserID, after some earlier validation. The existing comment admits that text can get through those checks and still not fit an int. Letters allowed in ABC mode are one case, and digits beyond the int range are probably another. Convert.ToInt32 throws on such text, so the form crashes instead of refusing the input. The same parse shows up again in the handler that opens the OleDbConnection and reads the finger index, so I'll fix both places.

I'll use int.TryParse and, on failure, show the alert through MessageDialog.Show with the same "Wrong Value" title and "Alert" style, then return before any SDK or database work starts. Catching the exception would also work, but TryParse fits the style of the earlier checks better. The finger index parse stays as it is, because it comes from a combo box. In the second handler the connection is already constructed before the check. Returning early only leaves an unopened object, and it is probably worth confirming it isn't opened earlier. Tests should cover alphabetic IDs, values above int.MaxValue, and valid IDs, which should go through as before.